When a consignment-on-device record is saved into the other data groups, two things go wrong. If the row is missing in group 0, an empty, unpopulated entity still goes into the list of records to save. The copies written to other groups also lack this record's consignment, client and user references. Group 0 should get no copy when the row is missing, and every copy should carry the same foreign keys as the source record.

For each data group, the current code forces the group on a fresh ConsignmentOnDevice and tries LoadByPrimaryKey. When the load fails in a non-zero group, it builds an Added clone with the same key and turns auto-increment off. When the load fails in group 0, the condition just falls through. The empty entity then gets lookForOtherTablesToSave set, is overwritten through this.Clone, and is added to newRecords. So it is probably saved later as a near-blank row. I want the load failure checked on its own and a `continue` for group 0, so nothing is queued for it. That is clearer than folding the group test into the load condition, which is exactly what hid the fall-through. I also need to confirm that the enclosing construct is a loop over groups, so that `continue` moves on to the next group.

The second problem comes from Clone skipping Id-prefixed columns. The key is handled separately, but IdConsignment, IdClient and IdUser never reach the copies. These values are probably only final once this record has been saved. So I assign them to each copy in the later save loop, just before consignmentOnDevice.Save(), rather than at clone time. I also update the comment so it says the foreign keys come later. A test should check two things. First, a missing group-0 row produces no new record. Second, every saved copy in the other groups has the source's IdConsignment, IdClient and IdUser.